In the names business-logic class, the export and upload code is hard to follow. One loop stops after a hardcoded 20 columns no matter how many the data has. A local variable carries the same name as the UtilitiesBLL class. The arrays passed to TableToXLSms have names that don't match their roles, and a query result is copied into a pointless alias. Behaviour should follow the real column count, and the names should say what things are.

In the loop that advances iCol1, the code breaks once iCol1 passes the literal 20. Data wider than that is cut off, and narrower data relies on something else to stop. There is already a value, iCols2, that is probably the column bound for this loop, so I compare iCol1 against it instead of the magic number. I still need to check where iCols2 is set and whether it can be zero or off by one against the earlier bound of 20. A test should cover a sheet with more than 20 columns and one with fewer, and check that every column is processed and none past the end.

The rest is renaming with no change in behaviour. The query k was assigned to q3 and q3 was only used in the foreach, so I iterate k directly. In the export, the local UtilitiesBLL shadows its own type, so it becomes utilitiesBLL. The first string array holds column names and goes in the columns slot, so it becomes arrColumns. The second, called Tables, is really the headers, so it becomes arrHeaders. Both arrays keep the same five entries and the same argument positions, so the output of TableToXLSms does not change. An export test should still produce the same five columns with their headers.